The EldeDexManagement controller does not build cleanly. Its generated code is split over several partial files that disagree with each other. One declaration of EldeDexManagementControllerGenerated is not marked partial. Some members, such as the result-list grid field and the ScreenCode override, are declared in more than one place. Several files also import namespaces that are unused or that no longer resolve after the Vortalreceiver models moved to Fenlalioreceiver.

I want the controller to compile again without changing runtime behaviour. The result-list grid should still render the same rows, and the screen should still identify itself to the server the same way.

This file builds the result-list grid for the logging search. The row creator is a lambda assigned straight to a local typed MVCViewGridRowCreator<EldeDexLoggingSearchQueryResultSetModelValueNode>. For each item it builds an MVCViewGridRow tied to the grid field, with cells that must follow the header order. The file also imports namespaces that nothing here uses, for example UpLoadDownLoad, Behaviours, MvcBase.Actions, Models.Generic and ViewElements.Html. Some of these probably no longer resolve. The real build break is in the sibling partial files: one declares the class abstract but not partial, the grid field and ScreenCode are declared twice, and the base class is named in two different ways. Those have to agree before the class compiles.

In this file I trim the using block to the namespaces it actually needs. I also construct the row-creator delegate explicitly with new MVCViewGridRowCreator<...>(...) instead of relying on the implicit conversion from the lambda. The behaviour is identical, since the same lambda body runs per row. The explicit form keeps the delegate type unambiguous while usings are reshuffled across the partial files. I leave the lambda body, the cell order and the rows-creator wiring untouched, because the header and cell order are added independently and must stay aligned.

Elsewhere, the non-partial declaration gets the partial modifier. The duplicate grid field and ScreenCode override come out of one file, and I still need to confirm that exactly one declaration of each remains. The ScreenCode string must keep its exact value, because it is sent as ControllerScreenCode and decides which screen the server treats the request as coming from. VortalreceiverModelsAdapter becomes FenlalioreceiverModelsAdapter. The fix is confirmed when the project compiles. A test should also pin down that the result grid still yields one row per MatchingResult item with six cells in header order.